Using a potion from the inventory does not work when played by tapping. After selecting "Simple Potion of Healing", its talent row pushes the action row lower, and tapping "Use" does nothing: the potion stays and health does not rise. This should work like any other inventory action. The karma shop is also untested. Buying an item there with no Karma should show the "need more Karma" message and give nothing.

When an element in SimpleGUIElement is moved to a screen position, the method sets the transform, calls calcScreenRect on that element only, and then positions its label. The child elements move with the transform, but their screen rects keep their old values. A container's rect is built from its children, so it is wrong as well. The talent row under the potion's details moves the action row down, so the "Use" button's hit rect probably still sits at its old place and the tap misses it. I will recompute the rect of every SimpleGUIElement under the moved one, inactive ones included. Children must come before parents, so I walk the GetComponentsInChildren result from the end. Patching only the Use button would leave every other nested move broken.

For the tests, I add the I240 potion, set health to 1, go through Inventory, the potion, and Use. Then I assert the potion count is 0 and health is above 1. I also add a karma shop test. With no Karma, tapping "200 Karma" on "Minor Potion of Healing" must show the exact message text. Karma must stay 0, and no I250 may be added. I also update the class summary to cover these jobs.